Two failures occur while working with data shortcut projects. First, restoring the saved renamed-folders information fails when the folders information file already exists but is empty. It should be replaced with the saved copy. Second, when the DMS does not accept a drawing during import, the shortcut is still recorded as imported with a blank document id. That drawing should instead be treated like one the user could not locate, so the user is not asked about it again.

The restore step only copies the saved renamed-folders XML when FoldersInformationPath is missing or has zero length. If the file exists but is empty, the condition passes, but File.Copy is called without overwrite. That call throws because the destination exists, so the exact case the check was written for fails. Passing true for overwrite fixes it. The missing-file case is unaffected, and the saved file is still deleted afterwards.

In the shortcut import loop, after the user is prompted and the drawing is sent to the DMS, the code adds ds.Filename to newProject.ImportedDocumentsMap with ds.ReferenceODMAID, whatever that value is. When the DMS did not take the document, the ODMAID is probably still an empty string. That puts a blank id into the map, and later lookups would treat the drawing as successfully imported. The loop already has ignoredDSFileNames for drawings the user could not locate, so I route the empty-ODMAID case there instead of inventing a separate state. Other shortcuts that share the drawing then skip it rather than re-prompting or reusing a bogus id. I update the comment above the loop to say this.

Tests should cover two things. Restoring with an existing zero-length target should overwrite it without throwing. An import where the DMS returns no ODMAID should leave the filename out of ImportedDocumentsMap, put it in ignoredDSFileNames, and not prompt again for the other shortcuts that share that drawing.